After an import, any settings that need checking are shown in a single warning message box. When the list is long, the box gets too large and cannot be scrolled. Users need a resizable, scrollable view of all the entries so they can read them and act on them.

Right now, once the database is saved, the code takes every entry in import.hibaLista, joins them with Environment.NewLine, and hands the result to MsgBox.Figyelmeztetes with the title "Ellenőrizendő beállítások". A message box grows to fit its text and has no scrolling. A long import probably yields many entries, so the dialog can overflow the screen and the later lines cannot be reached. I could limit the number of entries or shorten the text, but then the user loses information. A small modal form is a better fit.

The form gets the same title and holds a ListBox filled with Dock Fill and DataSource set to hibaLista, so it scrolls by default. An OK button docked at the bottom has DialogResult OK, which closes the dialog. The form is centred on its parent, shown modally with this as owner, and disposed through using. A test should check that the dialog appears only when hibaLista is not empty and that every entry shows up in it.